The feature classes in ManagedTDK, such as HealthScan, SecureErase and Smart, carry MarshalAs(UnmanagedType.U1) attributes on plain managed bool parameters and properties. These are leftover clutter: the members are never marshalled. The code should read as ordinary C# with unchanged behavior.

Right now every feature constructor marks createBackgroundWorker with [MarshalAs(UnmanagedType.U1)]. Each CanEnable getter has [return: MarshalAs(U1)], and the FastScan and ReadScanIs* accessors carry return and param variants of the same attribute. These are ordinary managed constructors and properties. Callers reach them through ordinary managed calls, not P/Invoke, so the attribute has no effect on how they behave. It only adds noise, and the fully qualified System.Runtime.InteropServices spellings make the getters hard to read.

I'll strip the attribute from every bool parameter, getter and setter across the feature classes. The signatures, bodies, visibility (the private setters in DiagnosticScan stay private) and unsafe modifiers stay as they are. Once the attributes are gone, the `using System.Runtime.InteropServices` directives may become unused, so each file needs a check. I should also look for any real DllImport or delegate signature that does depend on U1, and leave that alone. A build plus the existing feature tests should be enough to confirm nothing changes at runtime.